When the support package dialog's table move is cancelled, the table always returns to one fixed neutral position and ignores the neutral table position in the system settings. It should return to the configured position. The dialog also needs to build against the reorganised calibrate-loader interop code.

Today the dialog's finally block checks whether moveTableCancellationTokenSource has been cancelled. If it has, it calls state.Scanner.MoveTable with the hard-coded TableMoveType.ToNeutral. That breaks any installation where state.Settings.System.NeutralTablePosition is set to something else. I'll pass NeutralTablePosition.ToTableMoveType() instead. The other option is to keep a constant and branch on the setting inline, but that would duplicate logic the extension probably already holds. I still need to check that ToTableMoveType exists and maps every value.

The calibrate-loader interop is now a namespace, Scan.PInvoke.CalibrateLoader, holding the setup structs and a NativeMethods class, so the static using becomes a plain namespace using. FileUtility.CleanFolder is called here with a discard; I'll call it directly instead, and I still need to check its return type. A test should cancel the move and check that the table goes to the configured neutral position.